The HitRem tests only cover the simulated measurement family. Nothing checks the real family against hardware that answers like the device. That means an RMS measurement that fails to set the reference or to pass on the device's result goes unnoticed. We need tests for the real family that can reuse the same start-slot test double.

Right now SimulatedHitRemTests keeps a private nested StartSlot that implements IMeasurementLogic. Its RequestStart for a measurement refuses a second, different measurement while one is active. The monitor-activity overload always accepts. StopMeasurement clears the slot only for the active measurement. The Create<T> helper builds a SimulatedLogic around that slot. I want a second test class for MainHitRemLogic that drives a fake hardware and then asserts that the slot is empty after the measurement ends. Because the double is private, that class cannot reach it. So I'm moving StartSlot unchanged into its own internal class in Tests.HitRem rather than copying it, which would let the two copies drift apart.

The simulated tests should need no further edits, since they keep resolving StartSlot by the same name in the same namespace. The new test should check four things. An RMS start forwards exactly the value the hardware reports. It ends with code 0. It releases the slot. It sets the device's reference level from InputLevel, along with the manual reference value the hardware side then holds.